Opening the vehicle inspection screen crashes when the current truck's class has no morning or afternoon inspection list configured, or when the truck has no matching class row. The screen should open without crashing and show no inspection headers.

Right now the code runs a scalar query against TruckClass joined to Truck. It picks either MorningVehicleInspectionList or AfternoonVehicleInspectionList based on the inspection type, then calls Split('\r') on the result straight away. If the query returns null, that call throws a null reference. A null comes back when the column is empty or when no row matches TodaysRouteSettings.TruckID.

I'll use a null-conditional on Split and fall back to an empty array. That way formList is always a valid array. Filtering the headers in memory against an empty list then yields no headers, which is probably the right outcome for an unconfigured class. I could guard higher up or throw a friendlier error, but an empty list fits the existing filter with no other changes. An empty string still splits into one empty entry, same as now. A test should cover a null column value and a missing truck, and check that the screen opens empty without throwing.